Some test comments in the village test class begin with short codes such as "TU1:", "TU2:" and "VL2:". These labels mean nothing to anyone reading the tests, since nothing in the test code defines them. The comments should simply describe the scenario in plain language, so each test explains itself without an outside key. Other files probably need the same cleanup.

The comments above NewPlayerPlaysTheBattleTutorialAndIsOfferedTheNextOne, TrainingTutorialLevelsTheHeroUpForFree and ContentNpcsQuestTakenOpensItsScreen open with a tag and a colon, such as "TU1:" or "VL2:", before the prose. The prose already says what each test covers: the battle tutorial played and the exploration tutorial offered, a level-3 player levelling a card for free through the training tutorial, and a scout's Expedition quest opening the dungeons. The tags add nothing a reader can use. Worse, they go stale if the scenarios are renumbered or regrouped.

I will drop each tag and capitalise the first word of the sentence that is left, so each comment still reads as a normal sentence. I am not rewording the descriptions, because they are accurate. Nothing else in this file needs to change, and no test logic or assertion is affected, so no new test is needed. I should still search the other test files for the same style of prefix and clean those up in the same way, so the comments stay consistent across the suite.